When a data source in an aggregate is replaced, expressions that used it keep pointing at the old source and its attributes. This covers the aggregate's own attributes, filters and sorts, and the screen around the aggregate. Users then have to fix broken references by hand. Replacing a source should carry those references over to the new sources and attributes. It should do this either inside the aggregate only or across the whole screen.

The `ReplacementPlan` inside `AbstractDataSet` already collects `usages`, and each usage can repoint itself with `Replace(plan)`. Nothing applies them by scope yet. I want two steps. One rebinds only the `EntityUsageInsideAggregate` entries, which covers attributes, filters and sorts. The other rebinds every collected usage, so screen expressions outside the aggregate follow too. I take a `ToArray()` snapshot before calling `Replace` because replacing may change the collection while I walk it. Running the aggregate step and then the whole-screen step means some usages see `Replace` twice. I still need to check that a usage already moved keeps its new reference rather than being rebound again. The casing of `rebindTheWholeScreen` differs from its sibling, which is unclear; I'll keep the names consistent where I can.

To decide which expressions need this at all, I add a small extension on `AbstractExpression`. It is true when the expression's `ReferedObjects` include any of the given data sources. A null expression gives false rather than throwing. The callers that pick a scope still need wiring elsewhere.

Tests should pin down four things:
- After an aggregate-only rebind, filters and sorts refer to the new source and outside screen expressions are untouched.
- After a whole-screen rebind, both have moved.
- A second rebind leaves the moved usages unchanged.
- The reference check returns false for null.